When the PrintAadhar payslip setting in UserSetup is stored as an empty value, loading the payslip setup stops short. The payslip settings after it, such as YTDTax, and the branch-wise PF number setting are never read. Blank values should be tolerated and the other settings still applied.

ReturnPayslipSetup on PayslipUserSetUp reads the UserSetup rows in the PaySlip category and the BranchwisePFNo setting. It probably handles PrintAadhar in a way that assumes a non-empty value, for example by taking its first character. With an empty string that step fails, and the failure is probably caught around the whole read, or it ends the loop. So every setting that would have been read afterwards keeps its default. That includes YTDTax and BranchwisePFNo, even though BranchwisePFNo sits in its own category. I would rather make the empty value count as "not set" right where PrintAadhar is handled than widen the exception handling. Wider handling would still hide the skipped settings.

The test should reproduce the exact failing order. It clears UserSetup and inserts PrintAadhar first with an empty value. Then it adds YTDTax set to 'Y' under PaySlip, and BranchwisePFNo set to 'Y' under its own category. After calling ReturnPayslipSetup, it checks YTDTax and BranchwisePFNo together as one tuple, so one assertion covers both settings that are now being lost.